On a mounted drive, a file added on the remote does not show up in Explorer, neither after F5 nor in a folder Explorer is showing. A refresh should bring the folder's new contents, and a watched folder should report remote additions on its own. Tests must see this happen quickly.

The test helper SyncPreferences.Apply shortens seven timing preferences the tests depend on to 50 ms. It covers the cfapi cache, setstate and updateplaceholder expiry and retry values plus fs.sync.queue.retry.ms. The mount is about to gain a delayed watch over folders Explorer is showing, which probably polls the remote at an interval read from a new preference, fs.monitor.delay.ms, with a default of 5000. A test that writes a file on the remote and then waits for a notification through SyncFolderTest.Until would otherwise wait seconds for each cycle, or hit Until's limit.

Rather than special-casing the delay inside the mount test, I add fs.monitor.delay.ms to the same key list so every test that calls Apply gets the short interval consistently. The new Cbfs test should then show that the first notification after the write is an add (action 1) for watched.txt. Until has to become internal so that test can call it.